The odds-formatting code in LineDescriptionGenerator is hard to read and maintain. Its locals carry meaningless names such as num, num2, text, text2, array, keyValuePair, odds_play and odds_price. The divisor helper is called FindMinimumCommonDivisor even though it computes a greatest common divisor, and its own doc comment has to point out the mismatch. Give everything names that say what it holds or does, and keep all formatted output exactly as it is today: moneyline, price, decimal, Hong Kong, fractional and MLB. That way future fixes to odds display start from code that reads correctly.

The class turns an odd's price and play value into display strings. GetPlayValue maps the market type to a base number, with Moneyline as 4 and Spread as 0, and adds one for Home or Under sides. The description method then chooses between GetMoneyLineDescription and GetPriceDescription based on that value and the sport id. The helpers build decimal, Hong Kong, fractional and MLB-scaled formats. Nearly every local is named generically. num appears in six methods with six different meanings: MLB scaled price, decimal odds, Hong Kong odds, divisor, play value and swap temp. text and text2 hold a line part and a price part.

The most misleading name is FindMinimumCommonDivisor. The body is textbook Euclid: swap so a is the larger input, take absolute values, loop a % b until b is zero, and return a. That is the greatest common divisor. A "minimum common divisor" would always be 1, so anyone reading GetFractionalDescription could misread how +135 becomes 27/20. The doc comment already admits the name is wrong. I'll rename the method to FindGreatestCommonDivisor and trim the comment to match. It is private, so the only caller to update should be GetFractionalDescription, though I'll search the project for the old name to be sure.

I'm deliberately limiting this to renames. The nested ternary in the play-value dispatch is awkward, and so are the redundant checks. Restructuring it into a switch is tempting, but the existing comment warns that spread and total plays go through the plain price path without the 999999 or (-100, 100) filter. Any reordering risks changing which formatter handles an edge value. The same goes for the zero-price case in the decimal formatter, which the comment says divides by zero and yields infinity. I won't touch that expression here. A pure rename keeps the behaviour provably identical.

For names I'll use playValue and price in the dispatcher, and mlbPrice for the MLB scaled value. The decimal and Hong Kong results become decimalOdds and hongKongOdds. The line/price pair becomes lineDescription and priceDescription, and the sign or over/under marker becomes prefix. In the fractional path I'll use conversion for the lookup pair, fraction for the split parts and divisor for the GCD result. Inside the GCD helper I'll use smaller for the swap temp and remainder for the loop value. I need to watch for collisions. In GetFractionalDescription the lambda parameter is x and the outer parameter is price, so conversion, fraction and divisor are free. In GetLineDescription, line and overUnder are parameters, so prefix doesn't clash. The format strings themselves, such as " {0:0.00}" with its leading space and the &nbsp;<SUP> markup, stay character-for-character the same.

The interpolated strings use format specifiers like {fraction[0]:s} and {price / divisor:0}. Only the identifiers inside the braces change, not the specifiers, so output is unaffected. GetPlayValue is public static, but I'm not renaming it, only its local, so external callers are untouched.

Tests should pin the existing outputs so the rename can be checked. The fractional path should turn +135 into 27/20 and -130 into 10/13 in the SUP/SUB markup. Decimal should give +150 as " 2.50" and -200 as " 1.50", and Hong Kong should give -200 as " 0.50". MLB mode with mlbLine 'Y' should give -150 as "-7.50". GetPlayValue should return 4/5 for moneyline away and home and 0/1 for spread. A direct check that the GCD returns 5 for (135, 100) would document the corrected name.